When the server config is saved a second time in the same session, for example after boot has already loaded a saved model, the ad-state and in-app SKU entries are not refreshed with the new values. Re-saving should overwrite existing entries so that the newest server values, such as a renamed SKU title, take effect. Loading the saved model should also release the file even if reading it fails.

Right now the code fills `fpsModel.ads.statesAndRespectiveAds` and `fpsModel.fpsInApp.skus` with `Add`. When `fpsModel` was already loaded from FPSModel.bytes or filled by an earlier save, those keys already exist, so `Add` throws on the first duplicate and the new values never arrive. I will assign through the indexer instead, so an existing key gets the new string and a new key is inserted. Clearing each dictionary before filling it would also work, but it changes more than this bug needs. With the indexer, entries that are missing from the new payload stay in the dictionary.

Loading has a separate problem. It opens a stream, deserializes, then calls `Close`, so an exception in `Deserialize` leaves the file open and a later save could fail. A `using` block closes the stream in every case. The boot test should pin this down: after boot, save the served JSON again with a changed SKU title, reload, and check that `skus["unlock_all"]` holds the new text.